The Studio view model only exposes the current session. Nothing holds the open project or the signed-in user in the same place. Project-related screens, like the file tree, uploads and checkout review, need to reach both. That way they can act on the right project over the right connection.

Today this Studio view model holds a SessionViewModel with a private setter and the host name in use. It has no place for the open project or for who is signed in. The new project pieces need both. The file nodes, the checkout review and the upload commands all hang off a StudioProjectViewModel. The connection that project requests travel over lives on StudioUser, through its authenticatedConnection. Without a shared owner, each screen would have to thread these through on its own.

I'll add two settable properties, ProjectViewModel and StudioUser. I'll document that each is null while no project is open, or while signed out. Unlike SessionViewModel, they need public setters, because opening or closing a project and signing in or out happen from outside this class. That needs the SDK namespace imported. Callers must handle the null states. Probably the project should be cleared when the user signs out or when LostProjectsConnection fires, but that wiring still needs a look. A test should check that both start null and hold what is assigned.